When a drawing's export fails, nothing tells the user, and its rows stay painted LightCyan as if the export were still running. A failure should be reported in an error message. Every row should get its colour back, so a failed drawing cannot pass for one in progress.

Today the per-row loop in the export routine catches any exception and only copies ex.Message into a local that is never used. The user gets no sign that anything went wrong. Worse, the rows of a drawing are painted LightCyan before the export, and their old colour is only put back at the end of the try block. So when opening, sheet handling or MergePdf throws, those rows stay cyan. A catch earlier in the file, which ends before this loop starts, also swallows its message the same way.

I'll show a MessageBox with MyUI.Caption and an error icon in both catches. I'll hoist sameRows_t and color out of the try so the colour can be restored in a finally. That finally must guard against sameRows_t being null, because the exception can come before the list is built. A test should pin three things: with a folder blocking Frame.pdf in merge mode, the last dialog caption is MyUI.Caption, Plate.pdf is still written, and no shown row is left LightCyan.